The sell panel no longer builds. It still holds a row-commit handler and an old loader that use order, detail and button members that no longer exist anywhere, and nothing calls either of them. The load path and the cash-receipt code also seem to use a total call and a transfer type the current business layer probably lacks. The panel should compile again while still loading orders and recording cash receipts, so the sell screen can be built and used.

Two methods in this control stop the build. The row-commit handler uses OrderDetailBusiness.Product, Id and Sell_Order and OrderBusiness.Add2DetList. The loader that sets permissions on the new and edit buttons uses cBtnNew, cBtnEdit, InfoAsync and GlobalClsFunction. None of these exist, and nothing calls either method; FRMSell sets the panel up through SetContextGuidAsync. I will exclude both with #if false blocks, each with a short comment saying why, and not delete them. Their logic stays readable, and two other files get the same treatment for a dead price refresh and for start-up work that uses members no built OrderBusiness or window holds. Writing the missing members just to keep unused code compiling would reach far into the business layer for no gain.

In the live load path, _order.GetSumKala(EnSystem.Tanzim) probably does not exist on the current OrderBusiness, and nothing uses what it returns. I will drop the call. I still need to confirm that the method that refreshes discount, totals and tax from _order covers what this call was meant to do, so the totals after a load do not go stale.

For the cash receipt, ENHavaleType.Receive is probably not a member of the current enum, so the havale gets ENHavaleType.Normal. This changes the type stored on every cash transfer the panel creates. Any report or query that filters transfers by type needs checking. A test should check that the panel builds, that an order loads with its customer set, and that a cash payment adds a havale with the right tafsil, price and Normal type to the reception's detail list.